In the System Health administration page, the computed check column cannot be ticked in place, so an item cannot be switched on or off by clicking its checkbox. Users should be able to tick that box and have the change saved on OK, while every other column stays read-only.

This grid builder adds a column for each bound field, hiding the hidden fields and, when the definition sets HideKeyFields, the key fields. It then adds a column for each unbound field, with its UnboundType taken from the UnboundFieldObject, or Object when the field is not one. Nothing here marks a column editable or read-only. So the view's own setting, probably read-only, decides for every column, and a boolean check column never takes a click. Setting AllowEdit on that one column would not help while the view stays uneditable. I will turn OptionsBehavior.Editable on only when an unbound column is Boolean, and lock each bound column with OptionsColumn.AllowEdit = false, so the check column is the only one that opens.

Unbound columns that are not Boolean get no AllowEdit setting, so I need to check that they stay read-only once the view is editable. I also need to confirm that the unbound-data handler writes the ticked value back. A test should click the System Health check column on the first row and press OK, then assert that the item's HealthStatusId has flipped to or from disabled. The start state matters, because other tests may already have disabled the item.